In the balloon mode ("ba"), the spawner can throw a bomb instead of a balloon, so some throws produce no balloon at all. The mode should throw only balloons, one reliably every second, so players always have a target to shoot.

The spawner object, built with fruit_controll, gets a prefab list for each mode key. "ba" currently receives balloon and bomb, so a throw may pick the bomb. The test expectation for mode 6 is that a balloon arrives each second starting at 0.3 s, and a bomb draw breaks that cadence. The other tap modes, traicay_tap and bubble_tap, deliberately mix in bomb, and I leave them as they are. The simplest fix is to drop bomb from the "ba" array rather than add special-case filtering in the spawner. How fruit_controll picks from a one-element array still needs a look, but it is probably fine, since fruit_cha and acc already pass single-element arrays.

The test should stop using the loose "until something appears" loop for mode 6. It should start gameplay1 in mode 6, wait 0.4 s and expect exactly one balloon(Clone), then wait 1 s more and expect two. That way a throw that yields no balloon fails. The other checks, the Bow presence and CoinText " 3", should stay unchanged.